The scheduler window tests carry J-number tags in their method names and in the file's header comment: J64 for the run queue, J65 for the run, J66 for the requeue. These codes mean nothing to someone reading a test list or a failure report. Test names and the header should say what behaviour they cover without relying on an outside numbering scheme.

Three test methods in SchedulerJobTests are prefixed J64_, J66_ and J65_. The header comment opens with "J64 (run queue), J65 (run), J66 (requeue)", which ties each test to a code. The rest of each name already describes the behaviour: the queue lists queued simulations and chooses and orders them, resetting the chosen status requeues and clears results, and running loads stands, runs the engine and loads results beside the project. The prefixes add nothing a reader can use. They also put the tests out of order, since J66 sits between J64 and J65. I'll drop the prefixes and rewrite the header in words: the run queue, the run and the requeue. I'm keeping descriptive names rather than replacing the codes with another label.

The carbon-curve plugin tests have the same problem with a J24 prefix and header, so I'm cleaning them up in the same pass. The change is to names only. The test bodies, attributes and the frmRunScheduler interactions stay as they are. Some test filter, CI list or document may still refer to the old J-numbered names, which would quietly stop matching, so that still needs a look. There is no behaviour to pin down. The check is that the suite builds and the same tests run under their new names.